The example host cannot drive the game the way a real player does. The HeadStart and DoubleScore offer buttons in the gameplay UI do nothing when clicked, so tests have to message BonusManager directly, which skips the buttons. There is also no way to start the main scene in the game controller's test-loop mode with a session time limit. I want clicking an expendable offer to use that bonus, and I want the host to accept a --test-loop option with a session time, where 0 means no limit.

The main scene builder creates each expendable offer with a bare Button that has no listener, so clicking it does nothing. BonusManager is added before the offers exist, and its headStartOffer, doubleScoreOffer and headStartEffect are set inside the Add callback, which is where the offers are created. Offer takes no reference to the manager, which is why the offers cannot point at it. I will create BonusManager first and keep the returned instance. Then Offer can take the message name, "UseHeadStart" or "UseDoubleScore", and wire it with AddPersistentListener on the button's onClick. After that I assign the three fields directly. A persistent listener is the right choice over a runtime lambda because it is the same wiring the authored scene would carry, and "click" invokes onClick. The Use methods still need to exist with those names on BonusManager. I should also check that creating the manager earlier does not disturb anything that runs when components are added.

For test-loop mode I add a static nullable TestLoopTime that the host sets from --test-loop. MainScene sets gc.EnableTestLoopMode when it has a value and sets MaxTestSessionTime to the value, or 0 if there is none. A null value keeps normal play, and a value of 0 turns the mode on with no limit. That is why the type is nullable rather than a plain float.

Tests should click /Canvas/GameplayUi/GameplayUI/Expendables/DoubleScore and then check that one doubleScore is consumed and the score multiplier is active. A HeadStart click should set IsScoreHeadStartActive and clear the crates ahead of the player. Since clicks now go through the buttons, the quantities have to be set before the run starts so the offers become active.